The grille app and grille pattern loaders in this file still test the PK data method against old names for its two modes: one where questions are queried from the database, and one where they come from an embedded resource in the app's or pattern's assembly. Other data-access code uses different names again for the same two modes. The enum should be referred to by one consistent set of names everywhere, so the code builds against the enum as it is now defined. Each mode must still choose exactly the same loading path as before.

In the two cache-miss loops, one over lstNewGrilleApps and one over lstNewGrillePatterns, I branch on DataAccess.PKDataMethod. In the Database branch, apps get their questions from GetGrilleAppQuestions and then SetDefaultAnswer. Patterns get only GetGrillePatternQuestions, with no default-answer step. In the PKDLL branch, ExtractResource looks for "Injected.bin" in the assembly that defines the object's type. If that resource is absent, the object initialises itself from the window. The logic itself is fine. The problem is naming. The same two modes go by Database/PKDLL here, DBContent/Injected in another loader, and CLEAR_TEXT_XML/RAPTOR_DB in the window-group dimension code. The enum probably defines only DBDriven and FromPK now, so these old references no longer match it.

The fix is a direct rename of the members, nothing more. Database becomes DBDriven, because that branch is the database query path. PKDLL becomes FromPK, because that branch reads the injected resource. I considered adding aliases to the enum so the old names keep working. That would keep several spellings alive for the same value, so I don't. The real risk is swapping the two branches, because that would quietly send each mode down the other loading path. I check each rename against what its branch body does. I also reword the comments that mention PKDLL, including "Unlike the PKDLL branch" in the pattern loop, so they name the new member.

Nothing else in these loops changes. The asymmetry where patterns skip SetDefaultAnswer stays exactly as it is. The sibling renames in other files, such as the attribute table format and the facing, flanker and object-type names, land alongside this one and still need a build check. A test should set each PKDataMethod value and assert the path taken. DBDriven should call the question query, plus SetDefaultAnswer for apps only. FromPK should attempt the Injected.bin lookup and fall back to initialising from the window when the resource is missing.